The startup test drives the main window through its own helper class, FenetreMatchManuel, which has its own ways of starting the window, cancelling the modal windows it opens and reading private fields. The other window tests (end of match, deferred corrections) use a different set of helpers. Two toolkits do the same job and can drift apart. The startup test should use the shared window helpers so that every test of frmMatch starts it and reads it the same way.

Right now the startup test starts the window through FenetreMatchManuel.FenetresAnnulees wrapped around FenetreMatchManuel.Demarrer(). The created form comes back through a captured variable, and the list of cancelled windows comes back as the result. It also uses FenetreMatchManuel.FenetresAnnulees for the menu clicks and FenetreMatchManuel.Lire for the context menu field. The new shared module offers Demarrer with a ByRef list of cancelled window names, Repondeur.Annulees for any action, and Champ for private fields or designer controls. So I call Demarrer(annulees) directly and check that "frmLicence" is in that list. The two menu clicks go through Repondeur.Annulees, and _menuCorrectionCoup is read with Champ. Champ also covers WithEvents properties, which Lire may or may not have done, so the same call works either way.

The assertions stay the same: the licence window is cancelled at start, the form stays visible, "Licence" opens only frmLicence, "Configuration…" opens only frmConfiguration, and the correction menus exist. Exact sequence equality on the menu clicks has to hold with the new Repondeur, so it must not record extra windows. The Finally block still closes the form. Once no test uses FenetreMatchManuel, it can probably be deleted, but I still need to check for other callers first.